The CSV export rejects node config files whose names carry an extension: the eight-uppercase-hex-digit name check runs against the whole file name, so "0A1B2C3D.json" fails even though that is the normal form. Report rules are also matched to points by position, which assumes Rtable.Datas follows the Ctable order slave by slave, and any point without a rule shifts every later point. The result is rejected files or rows carrying another point's report settings. Names with or without an extension should be accepted, and each point's rule should follow that point whatever the order.

In the export loop, the raw `filename` is tested against `^[0-9A-F]{8}$`, so any extension makes the match fail. The same raw `filename` becomes the first CSV column. For each Ctable point, the rule fragment comes from `ConvertRuleToStrings(nodeConfig)[addrIndex]`, where `addrIndex` is a counter across all slaves of the node. Inside `ConvertRuleToStrings`, entries go in as `ret[index] = rule`, and `index` advances only when the rule is non-empty. So the map is positional in Rtable.Datas order and has no gaps: a point with no rule shifts every point after it. That explains the mismatched rows.

For the name, I'll run the pattern on `Path.GetFileNameWithoutExtension(filename)` and keep that in `input`. I'll use `input` for the CSV column as well, so the node identifier appears without ".json". Both "0A1B2C3D" and "0A1B2C3D.json" should pass. Lowercase hex or wrong lengths should still fail, because the pattern itself stays the same.

For the rules, I could try to fix the counting: give empty rules an index too, or walk Rtable in Ctable order. Either way the export still depends on two lists lining up. Keying by point identity removes that dependence. The dictionary is already `Dictionary<int,string>`, so storing `ret[datum.Key] = rule` and looking up `[datum.Key]` in the export fits without changing the signature. This assumes the Ctable and Rtable point types both expose a matching integer `Key`; that still needs a look before I rely on it. After this, `addrIndex` and `index` no longer drive any lookup. The doc comments for the loop, the name check and `ConvertRuleToStrings` need rewording to describe keyed lookup.

Edge cases: a Ctable point whose key has no entry now fails the lookup, so I should check how that case behaved before and make sure it is handled deliberately. `ConvertRuleToStrings` is still rebuilt for every point, which is wasteful but doesn't affect correctness. Tests should cover: a name with ".json" is accepted and written without the extension; a bare eight-digit name is accepted; Rtable entries in a different order from Ctable still land on the right rows; and a point with an empty rule doesn't shift the rules of later points.